The exam test's wait for log entries can stop too early or wait the wrong amount when other sessions have already written to the shared "exam" database. It counts every AnswerLogs and SessionLogs document rather than this session's. The wait should hold until this session's own logs are present, so the assertions that follow are stable.

Right now the polling loop waits up to 50 iterations of 100 ms. It stops once AnswerLogs holds at least 3 documents and SessionLogs at least 4 in total. The assertions after it, however, filter by `SessionId == sid`. The host's Mongo is probably shared across tests, so earlier sessions can already satisfy the totals. The loop then exits before this session's asynchronous log writes land, and the `Assert.Equal(3, …)` and the ordered LogType array check can then fail.

I'll make the wait condition match the assertions by counting only documents whose `SessionId` equals `sid`, using the same `Count(predicate)` form the assertions already use. The thresholds of 3 and 4 and the retry budget stay the same. The wait counts any of this session's answer logs, while the assertion also requires `LogValid == true`. If an entry could be written and flagged later, that gap would still be there, but the wait then only under-waits in that rare case. No other code needs to change.